Reconnecting an add-in after disconnecting it fails. The second connect reports its commands as duplicates, even though they belong to the same add-in. An add-in should be able to disconnect and connect again cleanly. Loading an add-in definition from a relative file path should also work.

When commands are discovered, each type with a public parameterless constructor becomes an IExtensibleCommand and goes into NameToCommandLookup. Nothing empties that lookup before it is filled. So after Disconnect, a second Connect finds the old entries still there and treats every command as a duplicate. The fix is to clear NameToCommandLookup just before that loop runs. Then every connect starts fresh, and the duplicate check still catches real clashes inside one assembly. I should check whether Disconnect could clear it instead. Clearing at the point of filling covers every route into connect, so I prefer that.

Separately, the definition is parsed with new Uri(FilePath). That throws for a relative path, because Uri needs an absolute one, so I resolve it with Path.GetFullPath first. The test should connect, disconnect and connect again, then assert that the second Connect succeeds and report ErrorMessage if it fails.